When a burst of serial data arrives, the received bytes can come out reordered, padded with stray zero bytes, or damaged in the shared packet buffer. This happens because the data handler, the unpacker and the idle-clear timer all touch the buffer at once. Every chunk should arrive whole and in the order it was read, so packets decode reliably under load.

The static buffer class keeps a shared `_packAll`. Three things touch it: `AddData` stamps `_lastDateTime` and appends to it, `Unpack` drops bytes until the 0xAA header sits at index 0, and `_clearTimer_Elapsed` runs on a pool thread. The timer checks whether more than 200 ms have passed since the last data and probably clears the buffer. None of these take a lock, so the timer can clear or resync the list while a chunk is being appended or scanned. I am marking all three static methods `MethodImplOptions.Synchronized` so they share the class's type lock. That keeps the change small, and the one lock also covers `_lastDateTime`. I could add a dedicated lock object, but this gives the same mutual exclusion in one stroke. I will leave a comment saying the three methods hold the same lock.

The buffer lock alone does not fix ordering. The serial listener starts a new `BackgroundWorker` for every `DataReceived` event, so chunks can be queued out of order. It also queues the whole `n`-byte array even when `Read` returns fewer bytes, and the unfilled tail goes in as zeros. So the listener needs to read and forward the data inside its own `syncRoot` lock. It should trim the buffer to `iReadCount` and hand it over directly instead of through a worker. A test should send a long burst in small chunks through a paired port and assert that the receiver gets exactly the bytes that were sent, in order.